The backend planning screen only lets staff switch between tandem, event and course planning. Customers who operate a wind tunnel have no place to plan tunnel days, even though the application already knows when a customer is a tunnel customer. Tunnel customers should get a tunnel planning tab next to the others, marked "W" in the switcher, with its own header and calendar view. Customers who do not run a tunnel should see no change.

Today the orchestrator holds one controller per planning kind: TandemPlanning, CoursePlanning and SpecialEventPlanning. It switches on the current PlanningType to pick the header and the body. It builds the list of offered types by adding Event and Course only when the customer flags allow them, and each entry in that list is rendered with a one-letter label. A tunnel kind cannot appear anywhere, because no controller exists for it and none of these switches has a case for it. I mean to add a TunnelController field in the same style and hook it into the same four places. It goes into the header switch and the body switch. It is added to the type list only when Application.Instance.IsTunnelCustomer is set. Its label is "W", because "T" already means tandem.

This keeps the orchestrator a thin dispatcher. The shared PlanningController base now renders the month calendar and the open day form, so the tunnel controller probably needs only its own header and day form. Each switch falls back to null for any unknown type, so every switch needs its case or the tab renders empty. The PlanningType enum probably still needs a Tunnel value, and that needs checking. A test should pin down that Tunnel is offered only to tunnel customers, that its button reads "W", and that choosing it renders the tunnel header and body.